When I stop a batch run in the garment library and none of the processed items failed, the status bar still shows the normal completion message. That suggests the whole batch finished. It should say the task was stopped and that progress has been saved.

After the batch loop, the handler counts the targets whose Error is non-empty. If any failed, it reports a completed/failed split through ReportError; otherwise it calls ReportStatus(done). A stop request seems to end the loop cooperatively through the stopRequested flag without throwing. So execution probably falls through to the same ReportStatus(done) as a finished run. The "任务已停止，已保存进度。" message appears only in the OperationCanceledException catch, which a cooperative stop doesn't reach.

The fix is to pick the message in the success branch: when stopRequested is set, report the same stop text the catch uses, otherwise report done. I'm leaving the failure branch alone so that failures still get surfaced even after a stop. I'm not throwing a cancellation exception on stop, because that would skip the per-item bookkeeping. A test should check three cases: a stop with no failures shows the stop message, a full run shows done, and a stop with failures still shows the error summary.